The upcoming-week agenda sometimes includes an event that started yesterday, namely one that began less than an hour before today's midnight. The list should show only events starting from today's midnight through the following seven days, so past events do not look like upcoming ones.

The filter computes rozdiel as the event's StartDate minus dnes, which the comment says is today's midnight. It then tests the Days and Hours components of that TimeSpan. Those are parts of the span, not totals, and for a negative span they are each truncated toward zero. An event starting 30 minutes before midnight gives Days 0 and Hours 0, with only Minutes negative, so it passes both ">= 0" checks. The comment's claim that the Hours check drops every earlier start is wrong for spans shorter than an hour.

I am replacing the Days lower bound with rozdiel.Ticks >= 0. That tests the sign of the whole span rather than one truncated part, and it covers seconds and minutes as well. Checking TotalHours would also work, but Ticks avoids floating point. The Hours >= 0 test then becomes redundant but does no harm. The upper bound on Days stays as it is, and I am correcting the comment. A test should pin down that starts a few minutes before midnight are excluded, while a start exactly at midnight and one seven days later are still kept.